The low-speed injector test does not work like the other test steps. When a test is started, the same phase counter is used as everywhere else, but the low-speed routine never picks it up, so the test never runs its setup. When results are written, they go to results-list columns other than the flow, outcome and coding columns the list actually uses. The report also leaves a blank row between every measurement for an injector. The low-speed test should start, show its flow, pass/fail and coding results in the right columns, and produce consecutive report rows.

TEST_LOWSPEED switches directly on FASE_TEST, and its cases are numbered in the 200 range: setup is 200 and the next phase is 201. According to how StartTest and the other steps work, a test begins with FASE_TEST set to 1. So a low-speed test that starts with 1 matches no case in this switch and just sits there. The end of the measurement block makes it worse: it assigns FASE_TEST = 200 after an earlier FASE_TEST = 2 in the same block, which means the routine uses a different convention from everything that drives it.

I have two ways to fix this. One is to make the callers set 200 when the low-speed step is selected. The other is to keep the shared convention, where every test starts at 1, and map it inside this method. The callers are shared by all the steps, so changing them would mean special-casing this test in code that should not need to know about it. I prefer to switch on FASE_TEST + 199. That keeps every case label as it is, so 1 lands on 200 and 2 lands on 201. The final assignment then becomes FASE_TEST = 1, which still sends the state machine back to setup. With the offset, the earlier FASE_TEST = 2 now means phase 201, but it is still overwritten by the 1 at the end, so the flow stays the same: the routine always returns to setup. The risk is any other assignment of an absolute 2xx value to FASE_TEST elsewhere in this method, which would now be off by 199. I need to go through the whole method and convert each one, and check that nothing outside it compares FASE_TEST against 200-range values for this step.

The results list is the second problem. The flow is written to SubItems[8], the pass/fail text to SubItems[9], and CODED or CODING IMPOSSIBLE to SubItems[10]. These positions do not match the columns the results list uses for flow, outcome and coding. Depending on how many subitems each row has, this either throws or writes to the wrong place. The correct columns are 2 for flow, 3 for PASSED or NOT PASSED, and 4 for the coding result. I will change every write, including the three completion branches that repeat the flow value alongside the coding text and the final else branch that only writes the flow. The ListView is probably built elsewhere, so I should confirm that its column setup really has these at indices 2 to 4.

The third problem is the report. Each measurement does riga_report[INIETTORE_DA_TESTARE] += 2 before filling datatest for that row, so every other row stays empty. Advancing by 1 still avoids overwriting an earlier row for the same injector and makes the rows consecutive. The comment explaining the increment needs to say 1 as well. With rows filling twice as slowly, the datatest second dimension will not overflow sooner. Whether anything that reads datatest expected the gaps, probably the report export, still needs a look.

Everything else in the block stays as it is: the threshold comparison against sogliamin and sogliamax, the capture of portata_iniziale on step 2, STEP_ATTUALE being reset to 1 on each outcome, and the CODING_IMPOSSIBLE flag.

A test should pin down four things. First, starting a low-speed test with FASE_TEST at 1 reaches the setup case. Second, after a measurement the flow, outcome and coding text appear in columns 2, 3 and 4 of the row at INDICE_TEST, with nothing written beyond them. Third, two consecutive measurements for one injector produce adjacent riga_report rows, both labelled "Fuel Delivery". Fourth, after the measurement block FASE_TEST is 1, so the next cycle goes through setup again.